The player-profile code the game client relies on (gender, server-side user variables, the user lookup) has been rewritten, and the client no longer builds against it. The client needs to work with that model without changing behaviour. Logins must still reset gender, variable updates must still reach the player, and the account-validation prompt must still resend the mail on accept.

Today GameClient still speaks the old player API. It writes Player.GenderType.Undefined when a login carries data, but the enum now names its zero value Unknown, which the Player constructor also uses as its default. It calls Player.UpdateUservariables with the user and the changed-variable list, while the method is now UpdateUserVariables with an overload taking a Sfs2X.Entities.User and a List<string>. In IsPlayerInRoom the bare User type is probably ambiguous now that the new code brings another User into scope. Qualifying it as Sfs2X.Entities.User is the narrowest fix, and it matches how the scene code aliases SfsUser. Renaming the local type would touch far more.

The validation-mail prompt passes showCancel: true, which the popup call probably no longer accepts. I still need to check that the popup's default keeps a cancel or decline path, because otherwise the accept flag loses its meaning. Tests should pin three things: a data-carrying login leaves Gender at Unknown; a SmartFox user-variable update on the player's own user reaches UpdateUserVariables; and only accept triggers RequestResendValidationMail.